This Android utility file, in the TellaRa.Droid.Utils namespace, still imports the user-profile enums, the calendar event-instance view models and the posts view models, which it probably no longer uses. That clutter hides the file's real dependencies and likely raises unused-import warnings. Clean it up without changing behaviour.

The file currently opens with using directives for TellaRa.Enums.UserProfile, TellaRa.ViewModels.Calendar.Event.Instance and TellaRa.ViewModels.Posts. These sit alongside the gallery, document, message-thread and notification namespaces it clearly does work with. Nothing left in the file probably refers to types from those three namespaces. The code that needed them likely moved elsewhere or went away as part of the wider work. I still need to confirm that by searching the file. I prefer removing the directives outright over suppressing the warning or leaving them. Stale imports hint at a coupling between this Android helper and the calendar or posts view models that doesn't exist.

The main risk is extension methods. A using directive can be the only thing that brings an extension method into scope. Before dropping each namespace, I need to check for calls such as a helper on a profile enum. If one exists, removal either breaks the build or silently picks a different overload. I also need to check whether a global using already covers these namespaces, which would make the directives redundant either way. The other using directives stay as they are. The check is simply that the Android project builds with no new errors or warnings. No runtime behaviour should change.